The calibration form fits its pixel-to-wavelength polynomial with a least-squares solver of its own, while other calibration screens in the application carry their own hand-written solvers too. The copies can drift apart and give slightly different coefficients for the same peaks, and a fix made in one never reaches the others. All calibration screens should get their polynomial from the project's single shared least-squares fitter. Results should stay numerically sound for large pixel values, with coefficients still constant-term first and in raw pixel units, so existing Raman-shift evaluation keeps working.

Right now the form builds a CalibrationCoeff whose Coeff comes from a private static Gauss(x, y, order). It accumulates the normal equations with pixels divided by the largest absolute pixel, solves them with partial-pivot Gauss-Jordan elimination, and rescales each coefficient by scale to the power i, constant term first. The Algorithm project already has a least-squares PolyFit in FittingFunct that does nearly the same normal-equation solve, but it is private and works on unscaled x. I'd rather make that one public and teach it the same [-1, 1] scaling than keep a second copy here. The other calibration form has its own elimination routine as well and should move to the shared call too, with its own duplicate-pixel check, since an exact fit through n points has no answer when two pixels match.

Here I delete Gauss, add the using for Algorithm, and pass pixels, wavelengths and the same order, Math.Min(peaks.Count - 1, MaxOrder). Everything after it, the residual listing through coeff.RamanShift and txtResult, stays as it is. The shared fitter's scale starts at 1 rather than the bare maximum, so it never divides by a value under 1 and never by zero when every pixel is 0. Where a diagonal pivot ends up exactly zero it returns 0 for that coefficient instead of NaN. Near-singular input, such as repeated pixels at full order, can still give poor coefficients, and this form has no guard for that case. That probably needs a look.

A test should fit points taken from a known polynomial over a realistic pixel range, reaching a few thousand, and check that the coefficients come back in raw pixel units, constant first, within a tight tolerance. It should also confirm that this form and the other calibration form give matching coefficients for the same exact-fit data.